Two player-display settings are out of step. Whether other players are visible currently also depends on a debug option, and newly created other-player roles ignore the user's "show others' names" setting. Visibility should follow only the gameplay rules, and new roles should respect the name setting from the moment they are created.

Right now the visibility check returns true when GameManager is null, when deveShowAllOtherPlayers is set, when DBShowAllOtherPlayers is set, or when the other player is a teammate. That DBShowAllOtherPlayers term looks like a debug switch, and it can make every other player visible no matter what the gameplay flag says. I'm dropping that term so visibility depends only on deveShowAllOtherPlayers and IsTeamMate. I'm keeping the null-GameManager fallback. If the debug field is no longer read anywhere, it probably becomes dead, and I should check for other uses.

Separately, when a role is built for another player, we set its material colour, link it to cOther, and call SetRoleName. Nothing applies the name-visibility preference, so a new role probably shows its name even when the user has turned names off. The name depends on a user setting, so it belongs right after SetRoleName, by calling SetNameShow with CSystemFlagManager.ShowOthersName. Applying it after SetRoleName matters in case that call resets the label. A test should create an other-player role with ShowOthersName off and check the name is hidden. It should also check that a non-teammate stays hidden whenever deveShowAllOtherPlayers is false.